Several tables that point at the tel table or at floating account levels store those references as plain int columns: the phone, relation and person tables, plus level-scheduling and daily-entry tables elsewhere. The referenced ids are meant to be carried as bigint, as the user references already are. The mismatch can block foreign key creation when the schema is built, and it caps the ids these tables can hold. Every column that refers to a tel id or a floating-level id should use the same wide integer type, so keys line up and large ids fit.

Right now the tel-phone table declares tel_Id as int. It is a key column alongside the smallint ID, with a foreign key to tel.telID. The tel-relation table has another int tel_Id with the same foreign key. The person table (dtAshkhas) has telId and ID_Level, both int key columns, pointing at tel.telId and levelafloat.IDLevelAfloat. Each call passes a length of 0, a "((0))" default and its caption, and none of that needs to change. Only the EnSqlType argument is wrong for what these columns hold.

This is part of a wider pass over referencing columns. The level-scheduling tables, the three ID_Level columns in the daily-entry table and IdUser in the receipt table all move to bigint. IdUser matches how User_ID already refers to users.ID. A few other columns move the opposite way, toward numeric or int, so the rule is to match each reference to its target, not to widen everything. In this file that means the tel and floating-level references become bigint. A comment elsewhere describes levelafloat.IDLevelAfloat as an Int column. I still need to look at the actual column on the referenced side, and that comment may have to be brought up to date. The same goes for the SmallInt note on ChkTemplate_ID.

I could change only the referenced primary keys and leave the referencing columns alone, but then each foreign key would join mismatched types and any id above the int range would fail on insert. I could also leave everything as it is, but that keeps the cap. Changing the type argument in the existing AddColumnToDT calls keeps the FKey definitions, defaults and key flags exactly as they are.

Some columns are deliberately left alone. parentID in TelRelation stays int because it points back at TelRelation.ID, not at tel. The phone-row ID stays smallint, with its per-tel limit of 32767. The trickier case is composite keys. tel_Id plus ID in the phone table, and telId plus ID_Level in the person table, are both part of a primary key. Altering a key column's type on an existing database probably means dropping and recreating that constraint and its foreign keys. I need to check whether the schema-sync logic behind AddColumnToDT does that, or whether a migration step is needed. Going from int to bigint loses no existing values.

A test should build these tables and assert that each changed column ends up bigint and that every foreign key gets created without a type-mismatch error. It should also insert a tel or level id above the int maximum and read it back through the phone, relation and person tables. Finally, it should upgrade a database that still has the int columns and confirm the composite primary keys survive.